The quotation and price-list forms in ListForms refer to the goods type `VatTuHangHoa` unqualified, and the name can now resolve to something other than the goods catalog entry in `Lists`. These forms must keep using the `Lists` goods type so the project builds and goods lookups during import keep working.

This file lives in namespace ListForms. It declares `VatTuHangHoa` without qualification in two places: the loop over `DanhMucVatTuHangHoa.GetDanhMucHangHoaDangSuDung()` and the local in the Excel import loop, which reads code, customer item name and price from the `Column*` cells. C# checks the enclosing namespace before `using` directives. So if a `VatTuHangHoa` now reaches ListForms from another source, probably the quotation-related code that other forms are dropping their `using ListForms.A0_BaoGiaKhachHang` for, this file either fails to build or binds to the wrong type.

I could rename the colliding type or add a `using` alias. Writing `Lists.VatTuHangHoa` at each declaration is smaller and clear at the point of use, and it matches what I'm doing in the sibling forms. Every other unqualified use of the name in ListForms still needs a search. I'll check that the project builds and that an import still finds goods by code and fills in the price.